The sandbox that drives the program under Mono stalls whenever answering one box opens another. For example, confirming the file dialog can bring up a message box, or answering a message box can open a further form. The second box is never answered, and the run hangs. The open-file dialog also fails in the sandbox because the folder it wants to open in does not exist there. Every chain of dialogs should be answered in turn, with each message recorded, and opening a file should work. Tests need to cover flows that pass through more than one dialog.

Today the Clicker timer fires every 50 ms and calls AnswerBoxes. That method walks the visible forms other than the main one and handles three kinds. For a Mono DialogForm it writes FileToOpen into the file dialog's name box and clicks its open/save button. For a MessageBoxForm it records msgbox_text in Messages and clicks the button whose text, without ampersands, matches Answer, or else the first button. For any other form it records its labels and clicks its AcceptButton. Each of these clicks runs inside the tick handler. If the click opens a modal box, PerformClick does not return until that box closes. The handler is still running, so probably no new tick answers the box, and everything waits.

The fix is to stop clicking from inside the tick. I work out which button to press, then queue the click with box.BeginInvoke so it runs after the handler returns. The later ticks are then free to see whatever box the click opens. I also restructure the three branches so each one chooses a button and a single dispatch follows. That replaces the three separate PerformClick calls and their Continue For jumps. Before the loop I filter out the main Form and invisible forms, which the old code did inside the loop.

Deferring the click brings its own problem. A box stays visible until its queued click runs, so the next tick could see it again and record its message twice or queue a second click. I keep an Answered set of forms and skip any form already in it. One thing I should check: a program form that the app reuses and shows a second time would now be skipped. Message boxes and file dialogs are probably new instances each time, but any reused About-style form needs a look. The set also holds references to closed forms for the whole run. That is tolerable for a test run. If a form has no AcceptButton, the null case still fails, as it did before, only now when the delegate is built.

Separately, Mono's file dialog can only open in an existing folder. The program's own starting folder, C:\, does not exist here, so the dialog falls back to the desktop folder, which a clean sandbox may not have. During setup, next to creating Start, I create the DesktopDirectory folder so the dialog has somewhere to open.

A test should drive a flow where confirming the file dialog leads to a message box, and check that its text lands in Messages once and the run ends. A second test should answer a message box whose chosen button opens another box, and check that both texts are recorded in order.